The port object's reference counting on the WMI port instance goes wrong in several places. If an exception is thrown during Refresh or RefreshPhy, the instance stays acquired and the refreshing flag stays set, so later refreshes are skipped. Some of the background operations (the eb, up, rp and rb workers) release an instance they never acquired. A worker that throws never calls the caller's completion callback. When no adapter is found, the callers get a null-port failure instead of a clear message. A Reload refresh also drops the instance while other code still holds it. Every path should stay balanced and always report completion.

Refresh sets `_refreshing`, optionally nulls `_port` when `Reload` is set, and then takes the instance with `GetPortInstance(true)`. It caches properties and refreshes associates when the id matches, releases the instance, and clears `_refreshing` at the end. None of that is protected. An exception from `CachePortProperties`, `RefreshAssociates` or `UpdateStats` leaves the reference held and `_refreshing` stuck at 1, and one from `RefreshComplete` leaves `_refreshing` stuck at 1. Refreshes are guarded on that flag, so the object stops refreshing. `RefreshPhy` has the same shape around `GetPhy`.

I'll wrap both in try/finally. In Refresh I keep the normal release in its current place so the order with `RefreshComplete` does not change. I then reset `again` to false just before that release, so the finally releases only if we never reached it and never releases twice. In RefreshPhy the release gets its own inner finally, because it only applies when `GetPortInstance` succeeded. The outer finally resets the flag. The port group refresh elsewhere gets the same treatment around `RefreshCache` and `ReleasePortGroup`.

The `Reload` branch nulls `_port` unconditionally. The instance is shared through a reference count, and a background operation may be holding it at that moment. Clearing it underneath that holder probably breaks the count and the later release. The comment on the ebWorker start even says that a null port makes `WorkerParam` throw at once. So under `_portLock` I clear it only when `_portRefCount` is zero. I considered always clearing it and letting holders refetch. But the holders already captured `_port` into their `WorkerParam`, and the release path assumes the same instance is still there. So skipping the reload while it is held is the smaller change. I still need to confirm that `GetPortInstance` and `ReleasePortInstance` take the same lock.

The background starters are inconsistent. `RunWorkerCompleted` always calls `ReleasePortInstance`. But only the ubr starter calls `GetPortInstance(false)` first; eb, up, rp and rb never acquire, so each of those operations takes the count down by one. The ubr failure path builds a `WorkerParam` with a null port, which by the comment above throws instead of reporting anything. Every starter will now acquire first. On failure it calls `complete("Unable to locate the network adapter.", false)` directly and returns without starting a worker, so nothing is released for it.

There is a second leak inside the workers. If a `DoWork` handler throws, `BackgroundWorker` stores the error. Reading `e.Result` in `RunWorkerCompleted` then throws, so `Complete` is never invoked and the release never runs. I could teach `RunWorkerCompleted` to inspect `e.Error`, or add try/catch to each of the five workers. A single wrapper around the handler is simpler and covers all of them. It catches the exception and appends the message to the `WorkerParam` argument with `FailureMessageFormatAppend`. It sets that as `e.Result` and passes the exception to `Target.ExceptionHandler`. The completion path stays the same: callback, then release. That relies on the argument always being a `WorkerParam`, which holds for every starter here. It also overwrites any partial `e.Result`, which is probably the same object anyway.

Tests should check that the reference count returns to its starting value after each of the five operations. That covers success, a worker that throws, and no adapter. A throwing worker must still call the completion callback with a failure message. The no-adapter case must call it once with `false` and the message above. After an exception inside Refresh or RefreshPhy, `_refreshing` must be 0 and the count balanced. A `Reload` refresh while an operation holds the instance must leave `_port` non-null.